Clean up DepartmentModel and the related department classes, where several spots copy a value into a throwaway local variable just to pass it on or return it. The clutter makes the code harder to read. Behavior should stay exactly the same.

In the session-loading block, "Shop1" is read into a local `shop1` before it goes to `DB.Set_Session`. Every neighbouring key (Shop, Shop2, Shop3, Make1) is passed inline, so this one stands out for no reason. Later, when the ResourceCompetitivePower decision is set up, the object from `DepartmentView.T_CompetitivePower(DecIndex)` is held in a `_CompetitivePower` local and used once, to read its `Text` component's `text` into `value`. I'll inline both. The calls and their order stay the same, so the session value and the parsed float string do not change.

I'm doing the same thing in the sibling code: the `bravp` temp in Department, the `max` temps in Dept4P's getters, and single-use returns elsewhere in DepartmentModel. I don't want to go further, for example by also inlining the `float.Parse` line into the assignment before it, because that changes how easy the steps are to read for no gain. No test should change. Existing behavior, such as the "Shop1" session value and `value` for CompetitivePower, should come out the same.